Rebuilding the pump channel panel leaks controls. Each rebuild clears the panel, but the old controls are never disposed and still carry their data bindings, and unused compressibility combo boxes are created and then left behind. Repeated rebuilds should release every control they replace, so handles and bound objects do not pile up.

The layout routine calls panelChannels.Controls.Clear() and then empties _ChannelBoxes and _CompressBoxes. Clear() only detaches the children. It does not dispose them, so each rebuild leaves the previous controls alive. Their DataBindings probably still hold references to the bound data sources, which keeps those sources alive too. Before clearing, I will go over a copied list of the panel's controls (Cast to Control, then ToList, because disposing changes the collection), clear each one's bindings and dispose it.

The compressibility box factory has a related leak. It always returns cb4, even when it never configured the box, wired cbCompress_Selection or added it to _CompressBoxes. Callers get a half-built control, or it is simply dropped. I will return cb4 only inside the success branch and dispose it otherwise. The method then falls through to whatever null or default path follows the catch, and those callers still need a check that they handle that result. A test should rebuild the panel several times and check that the earlier controls report IsDisposed.